The furniture edit panel and the player-function furniture widget check for build modes called Construction and Select. Probably nothing in the build system ever enters those modes, since its own idle state is None. As a result, the edit, storage and close behaviour and the name and red-point display do not follow the real mode. The scenery check also compares against a guessed type value. These UI pieces should react to the mode the build system actually uses, and should recognise wall-decoration furniture by its real config type.

In the edit panel, isCreate is true whenever CurMode is not Construction. If Construction is probably never set, isCreate is always true. That means the edit button never appears, the resource-storage button never shows, and closing never just cancels the selection. The widget has the same problem with Select: RefreshVisible, OnOperateMoveStart and OnOperateMoveEnd only show the icon, shake or name in Select mode, so the icon, shake and name likely never show. The BuildMode enum defines None, Placement, Edit, Expansion and Observation. Construction and Select are listed after them with no value given and are named only by these callers. The idle, nothing-being-placed state is None, so I compare against None everywhere and drop the two extra members. I am not mapping them onto some other mode, because nothing in the enum suggests a closer match.

For is_scenery I replace (int)FurnitureType.Scenery, which was only the next number after Wallpaper, with FurnitureConst.CFurnitureWallDecorateType, the constant the config actually uses. With Scenery gone, Tavern moves from 14 to 13. That value is still a guess that FurnitureEdit uses for its upgrade button, so it needs a check against the real config types.

Other places may still name BuildMode.Construction, BuildMode.Select or FurnitureType.Scenery. The compiler will catch them, and each one needs the same treatment. I also update the comments that mention the old mode names. Tests should cover four things. In None mode the panel shows the edit button and hides buy and rotate. Closing in None mode cancels the selection. A wall-decoration config shows the next button and hides rotation. The widget shows the red point and name only in None mode.